The geometry helpers under the PelreLia.Revit.BID.ExtentionsLC.Common namespace are full of methods that assign a result to a local and return it on the next line. Examples are a solid built with CreateExtrusionGeometry, a line from NewLineBound, or a transformed point. In one loop the list of unprocessed lines is even copied through a second, pointless variable. This noise makes short helpers harder to read and review. The methods should return their results directly, and every method's behaviour, including its exception handling, must stay exactly as it is.

In this file, several helpers store a result in a local and return it on the next line. These include the extrusion builder that calls GetCurveLoopList and then GeometryCreationUtilities.CreateExtrusionGeometry along XYZ.BasisZ, the flattening helper that rebuilds two points at Z 0 and calls NewLineBound, the helper that moves a line's end points through transform.OfPoint, and the single-point transform. In the loop over ProceedLinesData, the filtered list of entries where Proceeded is false goes into nn and then into line. None of these locals is used again, so each one is just an extra step to read past.

I'll have each method return its expression directly and assign the filtered list straight to line. I'm not restructuring anything beyond that. The try/catch blocks stay where they are, so any exception from NewLineBound or CreateExtrusionGeometry is still raised inside the same try and reaches the same catch. That matters most for degenerate input such as coincident points. Evaluation order is unchanged too, because each expression is the same call that was already made. The same cleanup belongs in the sibling helper files in this namespace so the style stays consistent. Examples there are bounding-box lookups, angle calculations, area boundary lines and intersection points.

Nothing observable should change, so tests only need to confirm that existing behaviour holds. For a known input, each helper should return the same point, line or solid as before. The flattening helper should still zero Z. Failure paths, such as zero-length lines, should still end in the catch as they do today. The while loop should still return resultL once no unprocessed lines remain.